Stopping or cancelling a job in the Gcode page leaves things in a bad state. When Light or DueIt stops the current work and starts a new command, the new command can start while the previous one is still talking to the machine. Cancelling the conveyor run can also leave its status shown as running. Separately, if I answer "Sim" to save pending layer parameter changes and the save fails, the page treats the changes as saved anyway and goes on. Stopping should wait for the running command to finish, cancellation should reset the conveyor status cleanly, and a failed save should stop the flow.

Machine commands go through a wrapper that returns at once if IsMachineCommandInProgress is set. Otherwise it sets the flag, awaits the action, and clears the flag in a finally. The stop routine that Light and DueIt call first does not wait for that action. In both of its exits, the early one when !ControlsConveyor and the final one, it just sets IsMachineCommandInProgress = false. The wrapper's guard then lets the next command in while the old action is still running. So two commands can overlap on the machine, and the old command's finally later clears a flag that now belongs to the new one.

My fix is to make the stop routine wait for the running command instead of clearing the flag itself. The wrapper creates a TaskCompletionSource each time it really starts an action, stores its task in a field, and completes it in the finally right after clearing the flag. The field starts as Task.CompletedTask, so awaiting it when nothing has run returns at once. Clearing the flag at the real end of the command still fires the frame refresher notification that the constructor subscribes to, so the comment there needs rewording but the behaviour it describes stays. I use RunContinuationsAsynchronously so the stop routine's continuation does not run inline inside the wrapper's finally. I would rather wait on the actual work than add a second flag or a delay. Only the command's own completion shows that the machine is free. One risk needs a look: if the running action does not notice the cancellation the stop routine requested, the await will hang. I should check that the actions started through the wrapper honour cancellation.

The conveyor loop, in both places where it is started, has a catch that shows "Erro ao executar esteira…" and is then followed by the UI-thread call to CameraExecutionSettings.ResetConveyorStatus. That existing catch cannot be a plain catch (Exception), or a later OperationCanceledException clause would not compile. So a cancellation probably escapes the try today and skips the status reset, leaving the conveyor shown as running after a stop. I add an empty catch for OperationCanceledException in both places. Cancellation is expected and should not show an error dialog, but it must still reach the reset. A cancelled stop is not a machine fault, so staying silent is right.

For the layer parameters, ApplyAllLayerParametersAsync returns without any result when UpdateLayerParameters fails, whether on TempGcodePath or on TempModifiedGcodePath, after showing its own error dialog. The prompt handler for PopupDialogResult.Sim then clears HasLayerParameterChanges and returns true, so the caller goes on as if the save worked. I add a field that the method resets at its start and sets on either failure. The Sim branch returns false when it is set and leaves HasLayerParameterChanges untouched. I keep the method's signature so its other callers are unaffected. A bool return would be cleaner, but it would mean touching every call site.

Edge cases: the early return when SelectedSvg is null or there are no active layers must count as success, and resetting the field before that return does this. A second stop call while one is already waiting simply awaits the same task. A wrapper call refused because the flag is set does not replace the stored task, so a waiter still sees the real command.

Tests should cover four things. A failed layer update under "Sim" returns false and keeps HasLayerParameterChanges true. The stop routine does not complete until a slow in-flight command finishes, and IsMachineCommandInProgress stays true until then. A following Light or DueIt command actually runs afterwards. Cancelling the conveyor run ends with ResetConveyorStatus called and no error dialog opened.